The cube builder's attribute block cannot be passed to the engine. Marshalling it fails on the Hollow and Tessellated fields, which the native side reads as 8-byte fields. These fields should cross to the engine correctly, while they stay plain ints in the editor and saved data.

Right now `Hollow` and `Tessellated` are `int` fields marked `MarshalAs(UnmanagedType.U8)`. The comment says the native struct holds 8 bytes for each. But U8 is not a valid marshal type for a 4-byte managed int, so the marshaller probably rejects the struct, or at best does not give the layout the engine expects. Making the fields `long` would match the size, but it would change the public type that callers and serialized assets use.

Instead I keep both fields as `int`, marshalled as I4, and put a private int right after each one as the high half of the native 8-byte slot. This assumes a little-endian target, so the value sits in the low bytes. The struct is `[Serializable]`, so I mark the padding fields `[NonSerialized]` to keep them out of saved data. Nothing writes to them, so they stay zero, including in default-constructed structs. A test should check `Marshal.SizeOf` on the struct and the offsets of `Hollow` and of the fields after it, and round-trip nonzero flag values.